In the product detail view, the stacked rating labels and the "user comments" header lay out wrongly. The y offset advances by the wrong label heights, and the first comment starts inside the header instead of below it. Later content should sit cleanly below each label and the header.

In stacked mode the layout code computes secondY from the functionality label and thirdY from the installation label. But the running y advances by ratingInstallationLabelSize.Height after the first label, and then only by ratingPriceSize.Height relative to that intermediate y. So y never reaches the bottom of the third label, which sits at thirdY. As a result, whatever comes next can overlap the price label. I advance y by the functionality height first, matching how secondY is derived. After that I set y to thirdY plus the price height, so y is anchored to where the third label actually sits rather than re-accumulating heights.

The comments header also only adds diagonalMargin, so the first comment starts one margin below the header's top and overlaps it. I add userCommentsSize.Height before the margin and update the comment to match. A test should check, in stacked mode, that the next element's top is at least the price label's bottom plus two spaces. It should also check that the first comment's top equals the header's bottom plus diagonalMargin.